Departure and return times in flight info always come out as midnight (00:00) in the Ethiopian calendar format, whatever the actual flight time is. Users see the wrong time on bookings. The formatted DepartureDateTime and ArrivalDateTime should show the real hour and minute of each flight.

When a date is set, the code calls etCalenar.FormatDateTime with three arguments: the date, an hour and a minute. It takes the hour and minute from departureDateTime.Date.Hour and departureDateTime.Date.Minute, and the same way for returnDate. The Date property strips the time of day, so both values are always zero. That means every formatted time reads as midnight. The date part is fine, because passing .Date as the first argument is what FormatDateTime seems to expect. Only the hour and minute source is wrong, so I read Hour and Minute straight from departureDateTime and returnDate while still passing .Date as the first argument.

The DateTime.MinValue guard and the else branches stay as they are. The same mistake appears in both the departure and return blocks, so both need the fix. A test should build a flight with a departure and return at a non-midnight time, for example 14:35, and check that the formatted strings carry that hour and minute after Ethiopian conversion. It should also check that a genuinely midnight time still formats correctly.